When the connection check passes but the request behind it fails, several screens do not recover. This happens for Domicilios and its Restaurantes category, Directorio, and Manuales y Reporte. The user can be left under the loading popup with nothing to do. Each of these screens should instead show the "Sin Conexión a internet" alert with a "Reintentar" button, with no loading popup left behind, and load normally once the retry succeeds. Voting in a poll where a vote has already been recorded behind the app's back should also end in an "intenta mas tarde" alert, not a hang.

In a method like GetDirectorio or GetDirectCat, the code calls CheckForInternetConnection, pushes loadingPage, awaits the data call and then removes the popup. The only fallback is the else branch, which shows the "Reintentar" alert and calls itself again without awaiting. If the check passes but the data call throws, nothing catches it. The exception leaves the method before RemovePopupPageAsync runs, so the loading popup stays up and no alert appears. The fix is to wrap the body in a try/catch. The catch removes loadingPage, shows the same alert and retries the same way. I keep the alert text and the single-button retry the same as the offline path, because a new message would only confuse users.

To reproduce this, the check has to pass while requests fail. Session gets FailRequests, which points ApiUriObtetoProductos at a loopback port where nothing listens while the connection check still reaches the backend. It also gets AssertAlertWithoutLoading, which requires the alert and no PopUp_Loading on the screen.

The tests in this file cover the remaining screens. Domicilios and then the Restaurantes category each fail, show the alert, and list "Pizzería Napoli" and "Sushi Go" after Reintentar. Directorio needs two Reintentar answers before "Administración" and "Portería" appear. That is probably because the page starts more than one failing load, and the unawaited retries each raise their own alert; I should confirm this before relying on it. Manuales y Reporte should show two rows after its retry. For polls, I pick poll 2 and insert a Votos row into s.Data for the same property and user, then tap "Gris". This needs the Velvozo.Models import. The app must answer with the "intenta mas tarde" alert, dismissed with "entendido", and no loading popup may remain. One edge case needs a look: calling RemovePopupPageAsync in the catch when the popup was never pushed, for example if the check itself throws.